The order screen lacks several things the till staff need. They cannot add a comment to an order line. They cannot turn the current order into an estimate, clear an order that is locked as an estimate, or delete an order that has already been stored. They also cannot open the settings from the main screen. Today staff must leave the order screen or work around it to do these things. Each action should be on the order screen and should only be available when it makes sense. Settings should open over the order screen, and closing them should return to it.

The order view model already builds its commands the same way. A RelayCommand either calls a small handler or calls OnContinue with a transition name. A can-execute predicate controls whether the button is enabled. ChangeQuantity is enabled only when SelectedItem is set and not IsCanceled, and its handler ends in OnContinue("Quantity"). Transfer is enabled only when HasItems is true. The new actions fit this pattern, so I am following it rather than adding a separate mechanism.

A line comment follows the quantity change. It needs the same condition: a selected line that is not canceled. The workflow step needs to know which line it is editing. So before taking a "Comment" transition, OnComment puts SelectedItem into the workflow's "Item" variable. Estimate, EstimateClear and DeleteOrder need no extra data, so they go straight through OnContinue. They differ only in when they are enabled. Estimate needs items and an order that is not IsLocked. EstimateClear needs the order to be locked. DeleteOrder needs an order with an Id, meaning one that is stored. For the last two I use null-conditional access on Order and Model, because they can run before any order exists. Estimate reads Order.Model.IsLocked directly. That only happens after HasItems is true, and HasItems probably implies an order model, but I should confirm it.

Settings are different. They should not move the workflow on; they should cover the main view and hand control back when closed. Publishing a ViewRequestEvent with the Settings page URI does that. It is the same approach the sales history actions use for pages shown over their screen. A transition would need a matching workflow step, and returning from it would rebuild the order screen.

Other parts still need work. The order workflow definitions need transitions named Comment, Estimate, EstimateClear and DeleteOrder, with steps behind them. The order view needs buttons bound to the new commands, and their labels need translations. The Settings page must exist at the given URI in the presentation assembly. Tests should check four things:
- the can-execute states: Comment with no selection or a canceled line, Estimate against a locked order, EstimateClear against an unlocked order, and DeleteOrder on an unsaved order;
- Comment puts the selected line into "Item" before it transitions;
- each command takes the transition with its own name;
- Settings publishes the settings URI without changing the current task.